The alarm settings code disagrees with itself about the size of the pin-name table. One place treats it as 32 pins with 64-byte names, while the alarm form treats it as 64 pins with 32-byte names. Which pins get names, and how long they may be, depends on which path runs. I want one definition of those dimensions that every user of the alarm settings record follows. While in this helper module, I also want the dense one-line methods, `var` declarations and stale comments cleaned up to match the house style. Behaviour should not change otherwise.

The helper module writes an alarm pin's friendly name in SetAlarmSettingsCore. It rejects nPinNo outside 0 to 31, offsets into szInputName by nPinNo * 64, and copies with a limit of 64 bytes, or 9 when a short name is wanted. The zone and alarm form works from its own private constants, ALARM_PIN_COUNT = 64 and ALARM_NAME_SIZE = 32. Both describe the same stCfgFileAlarmSettings layout, but they swap the two numbers. At most one of them can match the real struct. If the form's view is the right one, the helper drops pins 32 and up and can write names past their 32-byte slot into the next pin. If the helper's view is right, the form stays within the table but reads each 64-byte name as two 32-byte slots.

I don't want to pick one set of literals and copy it into the other file. That only moves the drift around. The dimensions belong to the record itself, so I'll put them on stCfgFileAlarmSettings. SetAlarmSettingsCore will then use them for the range check, the row stride and the copy limit, and the form will derive its ALARM_PIN_COUNT and ALARM_NAME_SIZE from the same constants. The other form constants, the fixed count and the input and rule offsets, describe a different record, so they stay as they are.

A few edge cases matter here. The 9u short-name limit stays, since the documented cut to 8 characters plus a terminator does not depend on the table size. strcpy_s takes an unsigned size, so the shared name size has to mix with 9u in the conditional without a sign problem. A non-negative integer constant does that. The negative-pin and upper-bound rejections keep their early return. I still need to confirm the real field size of szInputName, so that the pin count times the name size matches the buffer.

The rest is tidying that should not change behaviour. Compound one-liners in bsr, the swap helpers, the window-info fill in the video setup, the rectangle drawing, the YV12 conversion, bfh, auh, bef, bea and the counting loop become one statement per line. `var` becomes explicit types. CreateConfigServerSystem, CreateSystemConnection, CreateLiveViewer and CreateJoystick get block bodies. I'm also dropping CreateVideoDisplaySystem from this group. Before I do, I need to check that nothing in the project still calls it, or that callers get their object another way, or the build breaks.

Outside this file, the ZoneForm pattern-editing code stores zones and their points as value tuples, and that goes against the same style. I'll split it into two dictionaries keyed by pattern name, one of zones and one of point arrays, filled in step so that index j lines up across both. The add-back loop will look up the points list for the same name it found zones under. A missing name still skips the pattern. Comments that refer to helpers by unclear short names (bbq, aph) get the readable names IsCameraEnabled and Close.

Tests should pin the alarm behaviour first. A name written to the last valid pin should land in the right slot without touching its neighbour. A pin equal to the count, or a negative pin, should leave the record unchanged. A short name should be cut to 8 characters, and a long name should be capped at the shared name size. The form should show and save the same number of pins the helper accepts. For the zone patterns, a test should round-trip a pattern with several zones of different point counts and check that each zone gets its own points back after editing.